The shared library and the client-details library have been renamed: VelvoVanShared is now ValreRo, and VelvoVanClientDetails is now BLAidClientDetails. This file still refers to the old namespaces, so it no longer builds against the renamed libraries. It needs to point at the new names while behaving exactly as before.

Today this file imports VelvoVanShared and VelvoVanClientDetails. It also uses fully qualified names in two places: TagWorkStationID returns VelvoVanShared.DatabaseConnectionInfo.WorkStationID, and TagCompletionDetails formats its result through VelvoVanShared.ObjectFormatter.ToString. Once the libraries are renamed, those namespaces no longer resolve. The sibling views are moving the same way, to ValreRo, BLAidClientDetails, BLAidClientRecords and BLAidViewInterface.

I considered a using-alias that maps the old name onto the new one. I am not taking it, because it would leave the stale name in the code while every other file drops it. Instead I will rename the using directives and the qualified references, and the property and method logic stays as it is. Other references to the old names probably remain elsewhere in this file, so I will search for them before building. A compile of the whole solution is the real check. A simple test that TagWorkStationID still returns DatabaseConnectionInfo.WorkStationID would confirm the rename.